The UI tests that drive the program through its test harness stall or fail without a clear cause. When the program hits an error, it shows its error report dialog, and the run stops on it with no one to answer. The text of that report never reaches the test output either. Saving a screen also ignores what a test typed into a field, because the field is never left. Fields that sit on other tab pages do not behave as they do for a user. The test setup should also keep the program away from settings the local test machine cannot meet. Tests should run through unattended and show what went wrong.

Today the harness writes a bradeno.cfg into a temporary folder, opens the main form and drives screens through Press. Press calls the form's NavigatorEvents with an edit or move event and then pumps messages. Nothing watches for the program's own error dialog. When the program logs an error, it opens an ErrorForm, and a modal dialog blocks the code that opened it. The test then waits forever, or ends in a way that hides the real message. Attaching a debugger or catching exceptions would not help, because the program handles the error itself by showing the form.

A WinForms Timer is the simplest way to answer that form. Its Tick still fires inside the modal message loop, on the UI thread, so it can reach the form safely. Every 200 ms it looks through Application.OpenForms for a visible form whose type name is ErrorForm. It reads the caption and the DetailTB text, records them in a shared Errors list, writes them to the console and clicks OkButton, which means "continue". It handles one form per tick and then stops the loop, because clicking changes OpenForms. Matching on the type name keeps the harness from depending on that form's type directly. The timer starts in the constructor and has to be stopped in Dispose, before the children and the main form are disposed, so that it does not tick against forms that are being torn down.

Saving is the second gap. A user leaves a field by clicking the toolbar, and leaving the field runs validation, which pushes the typed value into the bound record. Setting Text or Value directly in a test skips that step. So for SaveBTN only, I call ValidateChildren with ValidationConstraints.None before firing the event. This validates every child, including ones that are hidden or disabled. Move buttons and the other edit buttons keep their current behaviour.

Many controls live on tab pages that are not selected, and they may not bind or validate until their page has been shown. A ShowTab helper walks up from a control's parents and selects each TabPage in its TabControl, then pumps messages, just as a user does before using the control. In the configuration, I turn off SQL encryption and the internet time lookup. The local test server probably does not offer encryption, and a time check against the network makes runs slow or flaky.

Other tests change with this. SettingIsSaved has to show the right tab for each field. It also has to tick at least one invoice number part for flight tickets and for low-cost tickets, since an invoice line pattern needs one, or the save raises an error report instead of reaching Browse. A search test drives the seek through the same harness. The tests should pin down that the save returns to Browse, that the value lands in the database, and, through Errors, that no error report was silently dismissed along the way.